The cylinder options migration in the 2101–2200 DB update range stores its UPDATE statement and query in variables called `queryString2` and `query2`. These numbered names say nothing about what the statement does, and they make the code harder to read and review. The variables should have names that describe their role. Behaviour must stay exactly the same.

The loop converts each cylinder's options to byte arrays. It then builds an UPDATE against site.Cylinders that sets COptionsA and COptionsB. The integer keys IDSystem and ID are concatenated straight into the text, and the two byte arrays are bound as ByteArray parameters. The statement runs via Execute into rowsAffected. The only problem is naming: the "2" suffix hints that some earlier query exists, but it gives the reader no useful meaning. I'm renaming the two variables to updateQueryString and updateQuery, which states plainly that this is the write step. The sibling migration that targets [cylinders].[Cylinders] uses the same pattern, and I'm giving it the same names so the two stay parallel.

The SQL text, the parameter names, the types and the values all stay as they are. The string concatenation of the keys also stays unchanged, because this is a pure rename and not a rework of the query. Every use inside the block has to be updated together: the CreateQuery call, both AddParameter calls and Execute. Otherwise the code won't compile. No new test is needed. Compiling, plus any existing migration run, should show that the generated statement and the parameters bound to it are unchanged.